Three failure messages in the pre-check return literal Chinese text through interpolated strings, but none of them interpolate anything. The `$` prefix is noise that analyzers flag and that misleads readers into looking for placeholders. The messages should be plain string literals with identical text and behaviour.

The check calls DbManager.D_Ykjl.GetNotDealDataCount, DbManager.PackageDet.GetNoOutPackageCount and DbManager.Ykjl.GetNotOutCount in turn. It returns ServiceResult.Fail as soon as a count is above zero, and ServiceResult.Success otherwise. Each Fail message is written as an interpolated string, but none has a placeholder, so the `$` does nothing. I could instead add the counts into the messages and make the interpolation useful. That would change the text callers and users see, though, so I keep the exact wording and only drop the prefix.

The text, the order of the checks and the return values all stay the same. These literals have no braces, so removing `$` cannot change how any character is read. The same cleanup probably applies in other files too. A test should check that each failing count still returns Fail with exactly the current message text.